Opening the popup slider on a column that has its own minimum and maximum seems to leave that range behind for later use. Columns without their own range should afterwards show the grid's configured default range, not the previous column's.

When m_MinMaxDict has an entry for nColumnIndex, the code writes the truncated item.MaxValue and item.MinValue into the member fields m_PopSpinTrackMaxValue and m_PopSpinTrackMinValue and then passes those fields to GridOpManager.PopSpinTrack.SetMaxMinExtend. Those fields look like the grid-wide default range, and the else branch probably falls back to them. If so, once one column with a per-column range has been opened, every later column without one inherits that column's limits. The per-column values only matter for this one SetMaxMinExtend call, so I'll hold them in locals nMaxValue and nMinValue and leave the fields alone. The IsPan handling, the bIsFloat choice and the truncation behaviour all stay as they are.

I still need to check where else m_PopSpinTrackMaxValue and m_PopSpinTrackMinValue are read. That will show whether anything relied on the overwrite, for example code that reads them back after the popup closes. A test should open a column that has a per-column range, then a column that has none. It should check that the second popup gets the default limits. It should also check that reopening the first column still gets its own limits.